The rave (jam) arena's CPU players have no test showing that they pick up the difficulty skill chosen in the gamemode manager, or that they actually move during play. Pogo, polar and balls are getting the same coverage now. A regression here could leave bots idle or ignoring the difficulty setting without anyone noticing.

The existing RaveTests cover round flow and win counts, for example running the engine and checking that r.won reaches 6. Nothing checks the CPU side: whether arena_rave_ai on a bot-controlled player receives the skill set on the gamemodes component, or whether that AI drives its player to move. Pogo, polar and balls are each getting a matching test, so rave should get one too and follow the same pattern.

I'll start a match with a seed and set gamemodes.skill to 2 inside the setup callback, before Arenas.Rave() runs, so the value exists when players spawn. After Match.Countdown() I'll assert that playerObjects[4]'s arena_rave_ai.skill equals 2. That index is chosen on the assumption that it is CPU-controlled in this setup, which is worth confirming. Then I'll record that player's position, run 5 seconds, and assert it changed. Movement in rave is probably beat-driven, so I'm giving it a slightly longer window than the 4 seconds the pogo and polar tests use. A position comparison is looser than exact pathing, but it is robust.